The point ranking from CharaScore.GetPointRanking builds two copies of the key list and does an IndexOf lookup inside every comparison just to break ties. That is clumsy and slow as the roster grows. I want simpler ranking code with the same output: players highest points first, ties in first-scoring order.

Today the method copies point.Keys into a ranking list and again into an order list. It then sorts with a comparer that orders by points descending and, on a tie, compares order.IndexOf positions. The comment is right that List.Sort is not stable, so this tie-break is needed. But each comparison between tied players does two linear IndexOf lookups, and the extra list exists only to recover an index. LINQ's OrderByDescending is a stable sort. Ordering the keys by their points keeps tied players in the order point.Keys gives them, which is the same order the current code rebuilds by hand. The result is identical and takes one expression, so I add System.Linq to the file.

Both the old and new code take tie order from how point.Keys enumerates. Since point is probably a Dictionary, that only matches first-scoring order while entries are never removed. That is worth a look but is unchanged by this. An empty score set still yields an empty list. A test should give several players, two with equal points added in a known order. It should check the descending order and that the tied pair keeps its insertion order.